The call log loader ignores its starting index and mishandles counts. A request for records from a given position still fetches from the start and clears the list first, so the caller cannot load a later range and append it. When the count is larger than the page size, loading stops after the first page and the offset jumps by the whole count. I want a call with a start index and a count to return exactly that range of records and append it to what is already loaded. I want the same behaviour in the other client that shares this logic.

Right now the loader sets `offset` to 0 no matter what `from` is. Whenever `IsNeedSeperateGetting` is false it also resets `LastSeperateGettingIndex` and clears `All`. Inside the loop it breaks when `datalst.Count < i` and then advances `offset` by `i`. When `i` is a caller count bigger than `RequestCn`, a page of `RequestCn` records is always shorter than `i`, so the loop stops after one page. If it did continue, it would skip records. The single-request branch also passes `count` to `GetPhoneCallLog` rather than the page value `i` that its own condition tests.

My fix starts `offset` at `from` and clears `All` only when `from == 0`, so a later range appends to the list. The loop treats `RequestCn` as the page size. It ends when a page comes back shorter than `RequestCn`, and otherwise advances by `RequestCn`. For a positive `count`, I lower `i` by `RequestCn` after each page and stop once it reaches zero or below. The remainder then falls below `RequestCn` and probably goes through the single-request branch, which fetches just that tail and ends the loop. The other option is to keep `i` as both the page size and the total, but that mixes two meanings, and that mix is the bug.

The resume path in the lock still applies only to unbounded loads (count 0), and I keep it that way. I should check that a resumed offset still overrides `from`. The MelraNix client has the same loop with `indexId` and `inRequestCount`, so it needs the same change. Tests should cover these cases:
- a full load from 0 clears the list and reads until a short page;
- a load from a nonzero index keeps existing items and starts at that index;
- a count above `RequestCn` that is not a multiple of it returns exactly that many records;
- a count below `RequestCn` makes one request of that size.